The Blazor server components mix nullable-reference annotations, such as `DialogService?` and `AppUpgradeInfo?`, with null-forgiving initializers like `= default!` and `= null!`, even though nullable checking is being turned off for the project. That leaves noisy annotation warnings and an inconsistent style. Component properties should be written as plain reference types, with no change in runtime behaviour.

In `MainLayout`, the `Menus` and `UserInfo` properties, the injected `DialogService`, `ToastService`, `SwalService` and `MessageService`, the `AuthenticationState` cascading parameter, and the `NotifyNewVersion` parameter are all declared with `?`. `Navigation` is declared non-nullable but silenced with `= default!`. Other components do the same with `= null!` or a `[NotNull]` plus `?` pair. Once nullable analysis is off, the `?` on reference types only draws annotation-context warnings, and the `!` initializers are meaningless. So I am stripping both forms and leaving plain types. The project-level nullable setting probably changes with this work, and I still need to confirm that. I prefer dropping the annotations project-wide to wrapping files in `#nullable enable`, because the codebase is heading toward no nullable context, and per-file pragmas would keep the split.

Runtime behaviour does not change. Injected services are set by the DI container. `AuthenticationState` is still cascaded and may still be null. `NotifyNewVersion` ignores its argument anyway and reads `Global.NewVersionInfo`, so the `is not null` check stays as it is. Existing null checks and `?.` uses remain valid. The `[NotNull]` attributes can stay for now. What should be pinned down is a clean build with no nullable-annotation warnings and pages that render as before. The files that change along with this one and any others still need a look for stray `?` or `!` forms.